The recursive particle-collecting helper in WaveEffect uses the vague parameter names `t` and `child`. `child` is misleading because the method is also called on the root. Readers should be able to tell from the names what the list holds and what is being visited, with no change in behaviour.

GetParticles walks a transform depth-first. If the current transform has a ParticleSystem, it adds it to the list, then it recurses into each child by index. That way parents land in the list before their children, as the summary says. The parameter `t` says nothing about being the accumulator. `child` is wrong for the top-level call and confusing inside the loop, where the method calls `child.GetChild(i)`. I'll rename them to `found` and `node`. I considered returning a new list instead of passing one in, but that would add allocations at every level and change callers, so a pure rename is the smaller step.

Because these are parameter names, nothing outside the method changes unless a caller uses named arguments. That is probably not the case, but a quick search should confirm it. The duplicated GetComponent call and the traversal order stay as they are. A test would still check that a hierarchy yields its particle systems in parent-before-child order.